The first tutorial has no answers for its own steps. Its helper list, its three fights and their rewards, the feeding, the evolution and the revive all have to come from this class, not from the game server. Without those answers the tutorial screens have nothing to show and cannot move on.

The answers should fit the player: the helpers lend the starter pets the player did not choose, and the fights use the floor the player picked. Each answer should change the player's power, coins, exp, level and pets the same way a real server reply would.

Today UserGuide only keeps the tutorial step in the account folder, registers the player, and sends FINISHED_USERGUIDE when the second tutorial starts or the first is skipped. Nothing in it answers the requests made during the first tutorial. So the screens that wait for the helper list, GET_BATTLE_INFO, WIN_BATTLE, PET_UPGRADE, PET_EVOLUTION and REVIVE during the guide have nothing to apply. The wanted behaviour is for UserGuide to build those replies itself from the player's pets and the tables, and to hand each one back to the caller.

I could just return canned replies, but they would not match the starter the player chose or the floor in TALVENODataManager.mSubDungones. Instead I build each reply and pass it through the same controller handlers EventCenter uses: GetBattle_OnResponse, WinBattle_OnResponse, Upgrade_OnResponse, Evolution_OnResponse and Revive_Response. That way power, coins, pets and levels change by the code path a real reply takes, and I do not have to write those fields twice. The battle reply also gets handleResponse, so that its rounds are built from fl as with a server answer.

The helpers are the starters the register screen offers, read the same way that screen reads them: the string entries RegisterController.SELECT_HEAD3 to SELECT_HEAD5, parsed as numbers. Any entry equal to data.basicPetNum is skipped. An entry that does not parse, or names no pet, is skipped too, and the method returns false if no helper is left. Each helper lends its pet at level 1 with that pet's leader and passive skills. The helper's id is below zero, so it can never be a real player. isFriend is a new value, GUIDE_HELPER (3), meaning neither friend nor stranger, so the helpers give no friend points. I still need to check that the friend-point code really ignores that value.

The monsters follow what I believe the game server deals. Wave w has min(w + 1, 3) monsters, taken in turn from the petData table starting at the floor's place in the floor table, wrapping around with modulo. Their level is that place plus w. The last monster of the last wave is the boss and drops an egg. Power is the current power minus the floor's cost, but never below zero. The reward adds up coin plus baseCoin and baseExp over every monster of curBattleResp. Eggs hatch only while the owned pets plus the hatched ones stay under _maxCapacityOfPetBox, and each hatched pet's level is capped at the pet's max level. The player's level climbs through the level table while a next level exists and the exp reaches it, with one gift point per level gained. Feeding is a plain feeding, factor 1. The pet's exp is capped at its max-level exp, and its level rises to the highest level that exp reaches. Bonus points stay on the pet.

New pets need ids. Hatching and evolution take one above the highest id among the owned pets and the skill books, so neither can collide with something the player owns. Evolution relies on PetData.evoToNumber being built by PetDataController, which I should confirm. The revive leaves the gems as they are, because the player is under level 5, where a revive is free.

Tests should pin down the following. When the middle starter is chosen, the helpers are the other two starters in order, with isFriend GUIDE_HELPER and the pet's name. A lent pet's HP equals the pet's minHP. On the first floor the power drops by costPower, the wave sizes and levels are as described, and the boss carries the egg. Winning adds the coins, exp and hatched pets. Feeding stops at max level. Evolution keeps the bonus points. The revive leaves the gems unchanged.